Several handlers in the HotFix game-flow code use short, unclear local names for the game procedure. Examples are ppb and nodeb for a Procedure_Game. One also copies a cast result into a temporary before assigning it. This makes the drop, game-over and enter-room paths harder to read and review. I'd like these locals given clear, consistent names, and the needless temporary folded into the assignment. The handlers must behave exactly as before: the same window opens, the same Stop call runs, the same request is filled, and the same state transition happens in the same order.

Today InGameDrops_Act fetches the game procedure through Get_Procedure_Game into a local called ppb. If it is non-null and its GamePlayer is not yet stopped, the handler opens InGameDrops_Window and calls Stop. The game-over handler already names its procedure local `procedure`. So the cryptic name here is just inconsistent within the same file. The enter-room branch builds a Procedure_Game called nodeb, sets IServer_Type to Room, and registers it with CreateFsmState. It then calls ChangeState<Procedure_Game>, and only after that calls SetLoadData with the room and start data.

I'll rename ppb and nodeb to `procedure` to match the game-over handler. In the game-over path I'll assign `psender as GameOver_Data` straight to req.MGameOverData and drop the data temporary. I need to check that data isn't read anywhere later in that method before removing it. This is purely a readability pass, so I won't touch logic. That includes the null and IsStop guard and the order of CreateFsmState, ChangeState, then SetLoadData, which the existing comment says is deliberate. The `as` cast still yields null for a non-GameOver_Data sender, and that stays the same.

Related files get the same treatment: clearer locals such as overshoot_y and target_y in the arrow tweens, and gb instead of dc. Behaviour checks should confirm three things. A second drop event still doesn't reopen the window. Game-over still fills MGameOverData and MStartGameData. Entering a room still lands in Procedure_Game with the load data set. It's also worth compiling to confirm no name collisions in the enclosing scopes.